The hard-disk check in the diagnostics requirements tree uses a local flag spelled "crititcalDisk", and its explanatory comment repeats the misspelling. The typo makes the code harder to read and search. It should be spelled correctly everywhere, in the variable and in the comment, with no change to how disks are counted, classified or reported.

In the disk check, the code queries Win32_LogicalDisk and loops over the results. For each qualifying local disk it increments disksOk when the size is at least DiscoMinimo, and otherwise sets a boolean flag to true. After the loop, if disksOk is above zero, that flag decides between the warning text and the all-good outcome. The flag is misspelled "crititcalDisk", and the comment describing it repeats the misspelling. That is the entire problem. The logic is fine.

I'm renaming it to criticalDisk at all of its uses: the declaration with its false initializer, the assignment in the else branch of the size comparison, and the read that picks the warning message. I'm also fixing the comment. It is a local variable, so nothing outside this method can depend on the name, and no other file needs to change. I'm deliberately leaving the flag's type, initial value, the comparison against DiscoMinimo and the node text untouched. Compiling is the real check. A missed occurrence would fail to build, so no new test is needed beyond confirming the disk node still shows the same outcomes.